When I right-click a tab and choose "Close Tab" or "Close Other Tabs", the commands should act on the tab I clicked. Once that menu has been shown, later invocations of these commands, such as from the main menu or a shortcut, should go back to acting on the window's active tab. Today they can end up targeting the wrong tab, which means closing tabs the user did not mean to close.

Right now `CloseTabsCommand.Tab` reads `DekuInteractionManager.TargetTab` on every access and falls back to the active tab only when that is null. The menu builder in `VulcanCommandManager` is going to reset `TargetTab` to null right after it builds the menu items, so a later command does not pick up a stale tab-menu target. With the lazy read, though, a tab-menu command created during that build would lose its target before it runs. It would then close the active tab instead of the clicked one.

So I capture `TargetTab` once in the constructor into a readonly `_targetTab` field. `Tab` then uses that value, or the active tab when there is none. `CanExecuteAsync` and execution both go through `Tab`, so they agree. If the interaction manager is not a `DekuInteractionManager`, the field is null and the active tab is used. I also update the doc comment to say the target is taken when the command is made. A test should build the command with `TargetTab` set, clear it, and check that the command still closes that tab. Commands built afterwards should act on the active tab.